In FrmInventory, the activation handler and the load code call short, opaque forwarders such as alsb and altb instead of the methods they wrap. This makes the calls hard to follow. Calls should name the real methods directly, and the forwarders should go, with behaviour unchanged.

The activation handler alos runs alpr first. It then checks the one-shot flag alol. If the main window is not maximized, it clears the flag and calls alsb, which only forwards to Form_Resize. It then makes sure the tab area is visible. When akxv is set, it calls altb, which only forwards to ReloadLookups. Because these forwarders, along with alou, alri, alqu and others, live together in the piece that joins names, a reader has to jump there to learn what each call does. I'll call Form_Resize and ReloadLookups directly. I'll also update the summary and the alol comment so they name the real methods.

The order and conditions stay exactly as they are. The flag is still cleared before the resize, and it is still kept when the window is maximized. The load code also calls and subscribes through alsb, and it calls alou, alri and alqu. Those sites need the same treatment, including the SizeChanged subscription, before the forwarders can be deleted. Other pieces probably use the remaining forwarders, so every caller has to be checked before removal, or the build breaks. A test should pin down two things: the resize happens once on the first activation while not maximized, and the lookups reload when akxv is set.